When a prefab asset is selected in the project, the asset info cannot display its entity ID, because the editor never resolves that property for prefab assets. Also, changing the snapping mode in the inspector snaps using the old mode. Both should work correctly.

In OnEnable, a prefab asset in the project (no prefab parent, but it has a prefab object) returns early after resizing the tile list. Every property lookup comes after that return, including entityID, so entityID stays null for prefab assets even though the asset info wants to show it. I'll move the entityID lookup above the early return. The other lookups (assetInitialized, positionSnapping, rotationSnapping) and snapping stay after it, because prefab assets shouldn't run sub-editor setup or snapping.

The second bug is in the GUI.changed branch. SnapToGrid runs while the new snapping modes are still only in the serializedObject. It probably reads the modes from the component, so it sees the previous values. Applying the modified properties just before SnapToGrid fixes that. A related change adds serializedObject.Update to the group editor's OnInspectorGUI, probably to keep its serialized state fresh as well. A test should check that entityID resolves for a project prefab asset, and that changing a snap mode snaps with the new mode immediately.